In the sensor graph, whenever the list of sensors is refreshed, the combo box is rebound and fires a selection change. That rebuilds the curves and resets time, so the graph the user is watching loses its earlier points for no visible reason. A refresh should keep the current sensor selected and leave the graph alone. Also, the control's timer should be released when the control is disposed.

The rebind code sets comboBox1.DataSource to a fresh copy of _sensors.Values so the combo box never enumerates the dictionary while it changes. Setting DataSource changes the selection, which raises SelectedIndexChanged. The handler locks _lock and switches sensors, rebuilding curves and resetting time, so a list refresh wipes the plotted history. My plan is to remember the selected item before rebinding, restore it afterwards, and set a _rebinding flag so the handler returns early while this happens. I raise the flag only when something was already selected. That way the very first bind, with nothing chosen yet, still runs the handler and the initial sensor gets set up. If the old sensor is no longer in the new list, restoring SelectedItem probably does nothing, and the combo box may then show a different sensor than _current. That needs a look.

Separately, Dispose only disposes components. timer1 is probably not in components, so I dispose it explicitly when disposing is true. A test should check that refreshing the sensors keeps the selection and leaves existing points in place, and that the first population still selects a sensor.